The calendar-event code and some event handlers carry needless noise. They wrap `showingTime`, which is already a date-time value, in `Convert.ToDateTime`, and they copy event arguments into throwaway locals before using them. This makes the code harder to read. The aim is simpler code that behaves exactly as it does now, in this view and in the other views built the same way.

In this view, the handler that builds a `CalendarEvent` sets `Start` to `Convert.ToDateTime(item.showingTime)` and `End` to `Convert.ToDateTime(item.showingTime.AddHours(1))`. Since `showingTime` supports `AddHours`, it is probably already a `DateTime`, so the conversion does nothing but add noise. Assigning it directly, and `AddHours(1)` for the end, keeps the fixed one-hour event and the ten-minute reminder unchanged. I should confirm the model type is `DateTime` and not nullable or a string, because the direct assignment only compiles if it is. The two checkbox handlers copy `e.Value` into `is_check` and use it twice. Reading `e.Value` directly keeps the same logic: each box unchecks the other, and `model.Is_All` follows the "all" box.

The same calendar code is duplicated in several other views. I'll simplify each copy in the same way and inline the other single-use locals for dates, network access, view cells and layouts. I'm deliberately not pulling the duplicated event-building into a shared helper, because that would change structure and not just remove noise. A quick manual check should confirm that a saved event still starts at the showing time and ends one hour later, and that toggling either checkbox still flips the other.